Two local variables in this file have names that say nothing about their purpose. One is the downward ground-distance result, named `dist2`. The other is the line-of-sight ray, named `ir`. Both should have descriptive names so the ground-snapping and visibility code is easier to read and maintain, with behaviour unchanged.

In the ground-snapping code, a ray starts 50 units above `position` and points along `Vector3.Down`. `CheckRayDistance` returns a distance that lands in `dist2`, and `positionY` is then adjusted by that value minus 50. The "2" suffix suggests a second distance that does not exist here, so I'll rename it `distanceDown` to say what it measures. In the visibility check, a `Ray` named `ir` is built from `origine` toward `destination` and passed to `xgame.heros.CheckRayDistance`. Because the other method already calls its ray `ray`, I'll use `ray` here as well, for consistency.

This is a pure rename inside local scopes. Both methods keep their logic: the same ray setup, the same `- 50` offset, the same `dist == 0 || dist > distance` test. I need to confirm that the new names don't shadow a field or another local in those methods before I change them. Nothing outside these locals needs updating. A test only needs to confirm that snapping and line-of-sight results stay identical.